The scenery test's check on MoveBackground instances is hard to read. It subtracts one from the count and compares against 2, and its comment doesn't say which objects are expected. The assertion should state the true total and say what those objects are, so a failure points straight at the cause.

After the car drives 60 frames, the test asserts that the number of MoveBackground objects found, minus one, equals 2. That adds up to three in total, but the arithmetic hides the reasoning. A reader can't tell whether the minus one excludes some template object or is just an offset. The accompanying comment only says the horizon part "has laid its second part", which doesn't name the three instances. I want the assertion to read as a plain count of 3 and the comment to list them: the hills, the horizon, and the copy the horizon laid, since the horizon is the first of its kind.

The expected value is unchanged, so the test still pins down the same behaviour. Exactly one extra background part should be spawned during that stretch, no more. The surrounding checks on hills position, floating and rotating stay as they are. A related helper signature in the endless tests is being simplified in the same pass, but that doesn't affect this count.